In the six-bar mechanism, joint 6 reports the coupler's absolute angle instead of the angle between the two links it joins, the second loop's coupler and output. Its position therefore disagrees with its velocity, and the plots and animation show it wrongly.

Right now, in the second loop, joint5 gets thetaPrev - phi, joint6 gets thetaPrev, and joint7 gets theta1. Here thetaPrev is the coupler angle, lifted by 2π when theta falls in [0, π). Joint 6 connects that coupler to the output link. Its value should be the relative angle between the two, which is theta1 - thetaPrev, not the coupler's absolute angle. Joint6's velocity probably already follows that difference of rates, which is why position and rate disagree. I will change only the stored value and keep the lifted thetaPrev, as joint5 uses. A constant 2π lift does not affect the rate. The one risk is a frame where the lift switches on or off, which would make the difference jump. That needs a look if it falls near a sampled frame. I will also reword the comment to say joint5 and joint6 are measured from the lifted angle.

The test should build a SixBarMechanism with many steps, for example 2000, so differences are fine enough, and run ComputeSimData. At a few frames it should check that the central time difference of joint6's JointValueList matches its JointVelocityList.